When a correcting form removes or adds more than one organization representative compared with the original form, building the change summary fails. This happens because every removed entry gets the same label, and so does every added one. Each representative change should appear as its own entry so the comparison works for any number of changes. A single removal or addition should still look the same as it does today.

The comparison loops over `form.OrganizationRepresentatives` and `correctingForm.OrganizationRepresentatives`. A representative counts as the same only when FirstName, MiddleName, LastName and EGN all match. Each unmatched person is written with `diff.Add` under a fixed label: "Премахнат представител" or "Добавен представител". `diff` is probably a dictionary keyed by that label. If so, the second removed or second added representative tries to add a duplicate key and the call throws. A corrected EGN counts as one removal plus one addition, so fixing two EGNs is enough to hit this.

I'll keep a separate counter for removals and one for additions. The first entry keeps the plain label, and later ones get " 2", " 3" and so on. That keeps the single-change output exactly as before for anything that shows or reads these labels. I could merge all names into one value or change the type of `diff`, but both would change how the result is consumed elsewhere. The numbered labels don't seem to clash with other keys. Tests should cover two removals, two additions, a mixed case, and a single change that keeps the unsuffixed label.